Several test classes in the headless studio suite each carry their own private copy of the same two steps: create and save a new entity through the entity editor, and select a tab in an entity editor to get the editor it opens. The copies have drifted. One waits for the editor's background version-control status before saving, one does not, one can add text properties, and the tab helper has two different names. Each test class should drive these two user steps the same way, from one place on the shared test harness, so a fix or a wait lives in one spot.

In this test class, SavedEntity opens the project, navigates the primary workspace to a new entity editor for "Customer" with CategoryName "Sales", and takes the single entity editor through Settled. Settled spins up to 10000 ms until the editor's VersionControlStatus is no longer Unknown. Only then does it execute SaveCommand. A private Tab<T> casts the editor to EntityEditorViewModel, calls HandleEntityEditorTabControlOnSelectionChanged with a ModelEditorTabItem, and returns the single active view of type T in the tab's region. The tag, event, diagram, template and behavior tests all go through it.

Another test class has the same two helpers, one under another name. Its SavedEntity takes a name, and it never waits for the status before saving. Its tab helper is called OpenTab and its body matches. FJobTests has a third variant, SaveEntity, which can add text properties. It picks the editor whose EntityDefinition.Name matches, in case several are open, and it calls HeadlessStudio.AwaitEditorStatus before saving. The needed steps are the same in all three, but the waiting differs. The class that saves without waiting risks a silent no-op save, because the save is skipped while the status is Unknown.

I will put both steps on HeadlessStudio itself, since every test already holds one. Saving becomes an instance method, SaveEntity(library, name, params textProperties), built from the FJobTests version because it covers the others. It selects the editor by name, can add properties, and awaits the editor status before SaveCommand. Tab<T> needs no studio state, only the editor and the region manager it carries, so it becomes a static HeadlessStudio.Tab. I could instead have moved these into a shared base class for the tests. But the tests already reach for the harness for Region and OpenProject, so adding the helpers there is less ceremony.

Here, SavedEntity collapses to a one-liner that opens the project's single library and calls studio.SaveEntity with "Customer". Every Tab call becomes HeadlessStudio.Tab. The private Tab goes away. Settled stays, because the test that re-navigates to the saved entity still uses it on the reopened editor, and so do the template and behavior paths. The other class and FJobTests drop their copies the same way. FJobTests keeps its NavigationServiceActive helper, which it still uses for closing editors.

The edge I have to check is CategoryName "Sales". The shared helper sets only Name, so the entity here will no longer get that category. I need to confirm that nothing in this class relies on it. Searches, diagram contents and the tag and event dialogs probably don't, but it needs a look. A second edge is the wait itself: SaveEntity waits through AwaitEditorStatus instead of this class's Settled spin. I should check that both wait on the same status. Selecting by name with Single also means two open editors with the same name would throw. That is acceptable, because each test uses fresh names.

No new test is needed. The existing tests in all three classes are the check. The tags, events, diagram, templates and behaviors should still reach their dialogs and regions through the shared Tab. The saves should actually persist now that every path waits for the version-control status. The FJobTests warnings test, with its duplicate "Email" properties, should still list the validation error.